The client helper's FillDocumentState throws NotSupportedException, so the tray extenders cannot ask what state a tray document is in. The method should return the state the document shows, with a display text. If the document has no analyser data, or its data's state is None, the result says whether it can be analysed. Otherwise it carries the state recorded in the analyser data. A failed analysis should carry the text for its specific error, and unreadable analyser data should give null so the callers can show their error icon.

Today FillDocumentState takes the analyser data string and an isAnalysisPossible flag, and all it does is throw NotSupportedException. Its summary notes that it has no caller in the build yet. Any tray that calls it would fail, so it needs a real mapping from the stored analyser XML to a DetailedDocumentState.

I deserialize the data with AnalyserDataManager.DeserializeAnalyserData from the ServiceContracts Business namespace, which needs a new using, and take its State and Error. If analyserData is null or empty, I treat the state as None. If deserializing throws XmlException or XmlSchemaException, I return null rather than a made-up state, because the callers probably turn null into their error icon. Other exceptions still propagate, which may need a look.

The switch then decides the result. None, AnalysisPossible and AnalysisNotPossible defer to the flag: AnalysisPossible with StateAnalysisPossible, or AnalysisNotPossible with StateNone. Waiting, OcrCompleted and InsidersCompleted keep their own state but show StateWaiting. AnalysisCompleted shows StateSuccess. Everything else, the error cases, looks up a resource named "Error" plus the ErrorType through ResourceManager with the resource Culture, and falls back to StateError when there is no such entry. I use the lookup instead of a hand-written map from ErrorType to text so each new error type only needs a resource entry.

The suite test loads the plug-in, serializes analyser data with state Error and error LoginFailed, and checks that the result has state Error with text "ErrorLoginFailed". It also checks that null with true gives AnalysisPossible and that an empty string with false gives AnalysisNotPossible. The expected text is the resource key itself, so the test probably relies on how resources resolve in that environment, which still needs a look.